The product edit page carries needless noise: it converts a product Id that is already text back to text before parsing it, and it passes photo-capture arguments that only restate the usual settings. The code should be simpler to read, with no change in behaviour.

In ModifierProduitPage, the product's Id is text, as the comment above the bar-options block says. Yet both places that read bar options, on load and on save, call _produitSelectionne.Id?.ToString() before long.TryParse. The conversion does nothing. A null Id gives null either way, and long.TryParse returns false on null. So a product with a null Id, or an Id that does not parse, still skips loading and saving its options exactly as today. I will pass Id straight to TryParse. Separately, the photo call passes 700 and false to PhotoProduit.ObtenirAsync. AjouterProduitPage does the same, so I will drop those arguments in both pages.

Dropping them is only safe if ObtenirAsync's defaults, probably 700 and false, match those values. That signature still needs a look before I rely on it. Otherwise the saved photo size or mode would quietly change. A test should cover a numeric Id, whose options save and reload, plus a null Id and a non-numeric Id, which both leave the bar zone with no saved options and save nothing. It should also check that a cancelled photo returns null and keeps the previous image.